When a file holds more than one log block, the progress reported through the callback while reading the as-applied data is wrong. The bar climbs during the first block, then drops back and climbs again for each later block, and it never gets near the end, because every block is measured against the total shape count of the whole file. Progress should rise steadily across all blocks of a file, with each block carrying on from where the one before stopped. Reading the same file again should start from zero.

ReadCore adds up recordCount as the total shapes across the stream's log blocks and uses it as the denominator for progress. The per-block read method, though, starts its local counter shapeCount at zero on every call. Each block therefore reports only its own share of the total, and the reported value falls back at every block boundary. The counter is post-incremented inside the modulo-100 test, and only when a callback is supplied, so the callback fires on the block's first shape and then on every hundredth one after it.

I want the count to run across the whole file. Threading a ref parameter through the per-block method would change its signature, and that method already uses its bool return to tell ReadCore to stop. A private Int64 field, _shapesRead, is simpler. ReadCore sets it to zero once the totals are computed and before the block loop starts. The per-block method seeds shapeCount from the field and writes it back after its shape loop. Since the reset sits in ReadCore, a second read of the same object starts over. Without a callback the counter is never bumped, so the field stays at zero, which matches the existing comment, though that comment needs a note that the count carries on from earlier blocks. Skipped harvest blocks leave the field alone. The write-back sits inside the try after the loop, so a block that throws will not record its shapes. That is acceptable because the exception path probably ends the read anyway, but it is worth checking. The grain, cotton, forage and GS3 forage readers have the same pattern and need the same treatment.

A test should build a file with two blocks of a few hundred shapes each and check three things: the reported progress values never decrease, the callback fires on the file's 1st, 101st, 201st shape and so on across the block boundary, and a repeat read starts again from zero.